When a sales invoice shows a part-exchanged vehicle, its engine size, engine number and colour are decided by checking for nulls in fields other than the ones displayed. A recorded value can show as "?" or "Unknown", and a missing one can raise an error. Each field should show what the record holds.

In fmSI, the part-exchange block tests PIRecord.IsCCBNull before reading PIRecord.CC. It tests IsENGINENUMBERBNull before reading EngineNumber, and IsCOLOURBNull before reading Colour. What the CCB, ENGINENUMBERB and COLOURB columns are meant to hold is unclear. Either way, the check and the read can disagree. If CC is set but CCB is null, the form shows "?" for a known value. If CC is null but CCB is not, reading the strongly typed property probably throws. The colour check also decides whether ComboBoxPXColour is hidden, so a wrong answer there hides a known colour as well. The fix is to test the same column that is read: IsCCNull, IsEngineNumberNull and IsColourNull. I am not adding a try/catch around the reads, because that would hide the mismatch instead of fixing it.

fm1 has the same pattern: it checks BPRow.IsENGINENUMBERBNull before setting lblEngineNumber, so it needs the same correction. Other uses of the B-suffixed checks still need a search. A test should open a part exchange whose CC, EngineNumber and Colour are null and confirm that "?" and "Unknown" appear with no exception. It should also check a vehicle with those values set, confirming they display and that the colour shows in the combo box.